In the test helper class that drives a child process, several `lock (_Zeilen)` statements have a single, unbraced body. Some of them return from inside the lock. This form is easy to misread and does not fit a consistent braced style. Those locked sections should use braces. Behaviour must not change.

Today `Befehl` takes the current count of `_Zeilen` under a lock with a one-line body. It writes the command to the process's stdin and waits for the marker line. It then builds the joined output under another one-line lock, and returns from inside that lock. `WarteAuf` likewise returns `_Zeilen[i]` from an unbraced lock. Each is correct as it stands. A bare `lock (...) return ...;` is still easy to misread, and if someone later adds a second statement it could end up outside the lock. It also probably clashes with the formatting rules the rest of the project follows.

I'm only wrapping each body in braces. The statements, including `return` from within the lock, stay exactly as they are. Restructuring the code, for example copying the lines out before returning, is out of scope. The compiled behaviour is identical, so no new test is needed. The existing tests that call `Befehl` and `WarteAuf` just have to keep passing. Other unbraced locks elsewhere probably get the same treatment, but I'd need to check.